The data access client library has accumulated small readability problems: several local variables have misspelled names (a group id, a detected OData payload, an entity set name), and the tag-detail mapping code casts `Attributes` to `IDictionary<string, object>` in three places where the cast appears to add nothing. This makes the code harder to read and search, and the casts suggest a type conversion that may not really be happening. Please tidy these spots so the names read correctly and the mappings are simpler, without changing any behaviour, exceptions or results the client returns.

This is a readability pass, not a behaviour fix. The client maps tag details into its own result objects in three places: the search path that also sets `SearchIndex`, a second loop over tag details, and a nested loop over tags. Each one assigns `Attributes = (IDictionary<string, object>)tagDetail.Attributes` (or `tag.Attributes`). The grouped time-series code keeps the dictionary key in a local named `groudId`. The batch reader stores the first detected payload kind in `metapaload`. Both reference-resolution routines hold the entity-set prefix in `entitset`. None of these names is wrong in effect, but they are misspellings that make the code harder to read and to search.

For the casts, my working assumption is that the source `Attributes` property is probably already typed as something implicitly assignable to the target property. In that case the explicit cast is redundant and can go. I still need to confirm the declared types. If the source were `object` or some unrelated type, the cast would be a real runtime conversion, and dropping it would stop the build rather than change behaviour silently. So the compiler is the check here. I am deliberately not adding a copy of the dictionary or a conversion helper, because that would change the reference semantics the callers get today.

The renames are mechanical, but scope needs care. `groupId` is used once when building each `TimeSeriesGroupResults`, and it must still be taken from `value_set.Key` outside the inner `foreach`, so every result set in a group shares it. `detectedPayload` keeps the existing check: a null result or a `PayloadKind` other than `ODataPayloadKind.Feed` still throws `NotSupportedException` with `Constants.BadPayload`. `entitySetName` is captured by the `EntitySets.Where` lambdas. I have to make sure no field or other local in those methods already uses that name, or the lambda could bind to the wrong thing. The lambda parameter `es_` and the outer `es` stay as they are.

I must also keep the difference between the two reference paths. In the model-tag path, an unknown entity set returns `ReferenceType.BadFormat` through `FirstOrDefault`. In the OData path, `First()` throws, as the existing comment says. Tidying names must not quietly align those two, because that is a separate decision. Sibling projects probably get the same kind of cleanup: misspelled regex and API locals, redundant `double` casts on `TotalMilliseconds`, and temporaries that are returned immediately. Those sit in other files and do not need to be coordinated with this one beyond a full build.

There is no new behaviour to test, so the goal is for the existing tests to pass unchanged. If coverage is thin, the useful assertions are these. Tag-detail results carry the same `Attributes` instance as the source. Grouped time-series results carry the group key as `GroupID`. A non-feed batch payload raises `NotSupportedException`. An unknown entity set yields `BadFormat` on the model-tag path and an exception on the OData path.